Two player-facing behaviours have no automated coverage in the gameplay test suite. The first is that the multi-deconstruct tool must refuse to take down a room that still has a machine built inside it. The player should see the "Something is built inside" hover text, the room should stay, and the backpack should stay empty. The second is that right-clicking a token crate in the backpack should award its 50 Terra tokens, show the gain popup and use up the crate. Both need tests so that regressions are caught.

The suite drives real game sessions through GameSession. It uses helpers like Backpack, Equip and the Devices input layer, then asserts on on-screen text, world objects and inventories. Neighbouring tests, such as the recycler one, follow this pattern. Nothing yet checks that deconstruction guards a room with contents, or that a token crate can be consumed from the inventory.

For the room case, I spawn a Room1 six units in front of the player and place a Heater1 inside it, offset by (1.5, 0.2, 1.5). I give the player the MultiDeconstruct tool and equip it. Then I scroll once to pick the mode and look down by 150 so the crosshair lands on the room before tapping Action. The exact aiming numbers probably need checking by running the test. I assert four things: the screen contains "HoverText: Something is built inside", exactly one constructed Room1 remains, the backpack is empty, and no exceptions were logged. The empty backpack matters because a half-done deconstruction could give back the room's ingredients while leaving the structure standing. Checking only the hover text would miss that.

For the token crate, the backpack starts with TokenCrate1. I let the session settle, open the inventory and right-click the crate's slot by its UI path. I assert three results: the popup "Terra tokens gained : 50" appears, TokensHandler reports 50 tokens, and the backpack ends up empty, so the crate is actually consumed rather than duplicated. In both tests I check exceptions with a joined message so a failure shows its cause. Each test uses its own session name so the saves don't collide. Nothing outside this test file has to change for these two tests.